The statistics tests do not use the program the way a user does. The cross-statistic (综合统计) tests write a statistic definition by hand, with positional rows and condition XML, and then call the form's private fill method. Neither the 行定义/列定义 dialogs nor the condition builder is ever exercised. Modal dialogs are answered by timers that each test writes for itself, and a dialog nobody answers can hang the run. I want these tests to press the real buttons and answer each dialog in order, as a user would, and to fail rather than hang when a dialog goes unanswered.

Today `Result` starts a 100 ms timer after showing `frmCalculation` and before setting its fields. Until `Finally` disposes it, the timer acts on every open `frmCondition` and `frmCalcuResult` on every tick, whichever of them happens to be open. `WhileShown` uses its own timer, which stops after its first tick. The cross tests skip the dialogs entirely. `CrossTemplate` reads `mdlPublic.StatisticTemplate`, clears `cond` and sets `unittype`, `stattypeonrow` and `where`. The test then appends ten-column rows by position, with `Dept(id)` producing the condition XML. `CrossTable` serialises this into `StatXmlString` and invokes `StatisticByConds`. The wizard test constructs `frmCalculation(904, False, conds, 1)` directly and patches `row("order") = 0` afterwards. Nothing here proves that frmStatCond or frmCondition produce such rows.

The shared test module is getting a sequenced answerer, `Dialogs` with `[On](Of T)` steps, plus `Press` for toolbar buttons by image and `Exec`/`Scalar` taking `@p0…` values. This file should use them rather than keep its own timers. I'm choosing this over a better local timer because the other test files are moving to the same helpers. The shared helper also closes modal forms after 20 seconds, so an unanswered dialog fails the test. The private `Click`, `CrossTemplate`, `Dept`, the old `CrossTable` and the imports of SqlClient and the ApplicationBlocks helper all go. `Person` becomes two `Exec` calls, and a Nothing department still becomes DBNull through the parameter helper.

For the cross tests I add `Define`. It presses 37 (行定义) or 38 (列定义) on a shown `frmStatistic`. For each item it answers `frmStatCond`: press 0 (新增), set the name and the figure type, and for a sum pick A0204 in `tvStatItem`. When the item has a department, it clicks `btnCondition` and answers the nested `frmCondition` with A0104, "=", the department node set through `SetTextBoxValue`, and 23. A closing `frmStatCond` step presses 23. `CrossTable(stat)` then presses 36 and reads `dg.DataSource`. Row versus column placement now comes from `rbStatTypeOnRow` or `rbStatTypeOnCol`, not a `stattypeonrow` value.

There are several edge cases. The frmStatCond step opens frmCondition while it is still running, so the next frmStatCond step must not fire early. The helper's running set is meant to hold a form type's next step until its own step returns. Setting `Text` or `SelectedIndex` from code may not reach the bound row without validation, so I call `DataBindings(0).WriteValue()` after each field. The department is now chosen by code ("0101", "0102") in the value tree, while `Person` still inserts 4 and 5 into A0104. I still need to confirm that those codes map to the departments with ids 4 and 5, and that `FindNode` matches on the code. `Result` still selects A0204, sets ">" and the floor in frmCondition, and presses 23. The table is still captured before `r.Close()`.

The wizard test now reaches the wizard the way a user does. It presses 37, then 40 in frmStatCond, and in `frmCalculation` it picks A0104 with `chkincludesub` and the first group node, then presses 23 and 35. Back in frmStatCond it asserts that `txtCondition` reads "部门 等于(包含下级) 总公司" and confirms. The 人数 column comes from `Define(stat, 38, …)`. That test also deletes A02 before A01, so leftover sub-records from other tests don't get in the way.

The tests should pin down the same outcomes as before. 人事部 has a count of 2 with its pay sums, 财务部 gets its own figures, the wizard condition text must match, and 总公司 must roll both people up to 2. If any step never runs, the test should fail.